When a Product looks up its default rate code, it finds the org unit's default rate structure by searching the cached rate structures for one whose DefaultStructureFlag is True, using a late-bound, string-named lookup. That lookup should go through the cache's dedicated default-rate-structure accessor, so the choice of default is made in one place and checked at compile time.

Today the loop over RateCodes takes the first rc with DefaultRateFlag set whose RateStructureString matches the RateStructure of the default structure. It gets that structure from ApplicationDataCache.RateStructures(OrgId, OrgUnitId).FindObject("DefaultStructureFlag", True). That reflects on a property named by a string literal. A rename would only fail at run time, and every caller that needs the default structure has to repeat this search. I'm switching to ApplicationDataCache.DefaultRateStructure(OrgId, OrgUnitId) and reading its RateStructure, which keeps the decision inside the cache. This probably fits the stricter typing being applied elsewhere, such as the typed IProductImage in ProductImage's LINQ query.

Edge cases: the old code would throw a null reference when no structure was flagged as default. I still need to check whether DefaultRateStructure returns Nothing or falls back, and whether it picks the same structure when more than one is flagged. A test should pin down that the same rate code is chosen for a typical org unit, and should cover the case where no default structure exists.